The cross-server rank panel misbehaves in two situations. When the collapsed view is active (crossRankShowStatus is 1) and the rank list has fewer entries than the fixed display count, the panel tries to show rows that do not exist. Separately, the recovery countdown can show a negative or garbled time, and it can miss the moment a recovery is due, so the refresh request never goes out. Both should work reliably.

In the list setup, length starts as infoList.Count, but when crossRankShowStatus is 1 it is overwritten with ShowCount unconditionally. If the server returns fewer entries than ShowCount, anything that indexes infoList up to length probably goes out of range. I'll clamp length to the smaller of ShowCount and infoList.Count. That is simpler than guarding every later access, and it keeps the full-list behaviour unchanged. I'll also check that crossLen, which follows the same pattern with crossLength, doesn't have the same problem.

In the countdown, _overTime is the recover-hour period in seconds minus the time elapsed since last_multiserver_jjc_recoverTime. Once the elapsed time passes that period, _overTime goes negative. TimeSpan.FromSeconds then yields negative hours, minutes and seconds, so the zero-padding checks and the formatted text go wrong. The refresh request RequsetGetMultiServerJJCRecoverTimeAndCount only fires when _overTime equals exactly 0, so a frame that skips past zero never triggers it. I'll clamp the displayed span at 0 and change the trigger to _overTime <= 0.

Tests should cover a list shorter than ShowCount in the collapsed state, a countdown that jumps past zero, and the display reading all zeros rather than negative values.